The record-LED method in the no-display writer works, but it is hard to read. A loop variable is named after its own type, a bool reaches a uint through a detour of int and absolute value, and a one-argument log call builds an explicit array. Tidy it up without changing behaviour.

Today, when the state differs from _recLedOn or force is set, the method loops over every instance from WMIAcpiPlatform.GetInstances(). On each one it calls SetLEDState, passing Convert.ToUInt32(Math.Abs(Convert.ToInt32(state))). Convert.ToInt32 of a bool only ever yields 0 or 1, so Math.Abs does nothing. Convert.ToUInt32 has a bool overload that gives the same 0/1 directly, so I can drop the detour. I'll also rename the loop variable to platform. The catch block builds a new object[] by hand for a single argument, although the log call's format-plus-arguments signature probably takes params. I'm assuming that because the sibling writers in this namespace are getting the same call-site simplification.

There is no behaviour change. The same value reaches SetLEDState, _recLedOn still updates after the loop, and the same message is still logged. I'll stick to this small cleanup rather than reworking the WMI access.

The test to pin down is that true sends 1 and false sends 0 to SetLEDState. It should also check that a repeated state without force skips the WMI call.